The hang-target mover script is hard to read and maintain. Its locals have meaningless names like numArray, num, num1, bone1, bone2, vector3 and quaternion. Callbacks are wrapped in verbose explicit delegate constructions. One null check is written as a double negation, and the distance thresholds are written as long double literals such as 0.00999999977648258. I'd like the script cleaned up so each value says what it means and the conditions read plainly. Behaviour must stay exactly the same: size cycling, throw, pickup, lift, dekopin, punch and the home and return movement.

The mover's logic is fine. The problem is how it reads. In the P-key handler, a four-entry table of 7, 10, 14 and 18 is indexed by _Live.Size after it wraps modulo 4, and then multiplied into the transform's local scale. The local names, numArray and num, hide that these are size scales. The dekopin setup has the same problem. It fetches the "Dekopin" and "head" bones into bone1 and bone2, builds a normalized head-to-eye vector, and offsets from the head into a temporary called vector3 before assigning it. FixedUpdate builds a look-at rotation toward the player eye under the name quaternion. The home branch of the movement code clamps the height to the field height plus 0.25, or 0.3 for "TANK_BASE", and stores that as num1.

My plan is to rename these locals for their roles: sizeScales and scale, dekopinBone and headBone, toEye, faceEye, minHeight, and jsRotation for the rotation in the pickup branch. I'll also fold the dekopin temporary straight into the position assignment. I'm keeping the arithmetic in the same order so the floating-point results match exactly. I don't want to pull the size table or the offsets into fields or constants. That would widen the change past the file's local scope, and it isn't needed for readability.

The MoveToTarget calls wrap ThrowObject, ThrowAfterObject, PickupObject, LiftUpJS, DekopinJS, PunchJS and PickUpJS in new System.Func<bool>(...) and new System.Action(...). Passing the method groups directly converts to the same delegates. Before I rely on that, I need to check MoveToTarget's overloads. If a second overload takes a different delegate type in those positions, the method group could become ambiguous. A quick compile will settle it.

For the conditions, FixedUpdate starts with !(_TargetJSRigidBody != null). Rewriting it as _TargetJSRigidBody == null keeps Unity's overloaded equality, because both operators route through the same Object comparison, so destroyed-object semantics don't change. The threshold 0.00999999977648258 is the exact double widening of 0.01f. When I compare the float sqrMagnitude against 0.01f, both sides are the same values the double comparison used, so the outcome is identical. The (double) cast on num1 can go for the same reason. A float widens to double exactly, so comparing as floats gives the same answer. The precedence of && over || in the early return stays untouched.

One thing I notice while renaming: the rotation in the PickUpJS branch is computed, inverted when _partNo is 6, and then never used. I'm only renaming it here. Whether it was meant to feed something is a separate question that deserves a look on its own, rather than slipping a behaviour change into a cleanup.

Nothing outside this file should need to change, since every rename is local. A test, or at least a manual check, should confirm a few things stay the same. Pressing P should still cycle the Live scale through the four factors and wrap. The dekopin bone should land at the same world position for a given head and eye pose. The home clamp should still use 0.25 or 0.3 above the field. The get-back and target-approach transitions should still flip state at a squared distance just under 0.01. Finally, FixedUpdate should still return early when there is no rigidbody or the state is neither home nor getback.